The radio-button base class decides whether checking a button should uncheck its siblings by testing whether a control is a CheckBox, by type, in both the Checked setter and a second place later in the class. So only CheckBox can opt out of mutual exclusion. Subclasses should be able to state for themselves whether they take part in the exclusive group. Existing radio buttons and check boxes must keep their current behaviour.

Right now RadioButton hard-codes knowledge of one of its own subclasses. The Checked setter skips the sibling walk when `this is CheckBox`, and when it walks siblings with `Parent.GetNextControl`, it only unchecks those that are RadioButton and not CheckBox. The same two tests appear again in the later block, inside the try, guarded by `m_Checked`. Any other subclass that wants to be independent, for example a toggle-style button, has no way to say so short of editing these type checks. The base class should not enumerate its derived types.

I'll put an internal virtual property, ExcludesOthers, on RadioButton that returns true, and have CheckBox override it to false. Both places then ask `this.ExcludesOthers` before walking, and ask each sibling's ExcludesOthers (after casting it to RadioButton) before clearing it. I'm choosing a virtual property over a new interface or a type list because the checks already sit on RadioButton instances, and internal keeps it out of the public surface. The loop's termination and the design-mode guard stay as they are. Tests should pin down four things. Checking a radio button clears the other radio buttons in the same parent. It leaves check boxes in that parent alone. Checking a check box clears nothing. Both the Checked setter and the later block behave alike.